In the SimPersonalityAssignmentDialog message, assigning a zero or default value to an optional field that has never been set is silently ignored. The field stays unset and is never written, so a client cannot explicitly send an aspiration id of 0, is_female = false, or a zero trait slot count or trait id. Assigning a value to an unset field should always mark it as set and put it on the wire, even when that value equals the default. This should match the other generated network and persistence messages.

Each optional scalar setter in this class (available_trait_slots, is_female, current_aspiration_id, current_aspiration_trait_id, replace_trait_id, reward_trait_id) compares the incoming value against the property getter. The getter returns GetValueOrDefault() on the nullable backing field, so an unset field reads as 0 or false. Assigning 0 or false to a fresh instance therefore looks like "no change" and returns before the backing field is touched. The field stays null, no change notification is raised, and it is probably never serialized. The comment on current_aspiration_id even documents this. Writing 5 and then 0 does store 0, so the outcome depends on history, which is surprising.

The fix is to compare against the __pbn__ backing field instead. Comparing a nullable to a plain value is false when the field is null, so the first assignment of any value, defaults included, stores it and raises OnPropertyChanged. I don't want to add an explicit HasValue check or a separate "force set" path. The string setters already use the same raw-field comparison and behave correctly, so this brings the numeric and bool setters in line. I'll update the current_aspiration_id comment to say that 0 is now written. The same pattern has to change across the other messages, such as LocalizedStringToken, the count and id fields and the enum action.

Edge cases: assigning the same value twice still raises only one change. Assigning the default after a non-default value still stores it. Reading an unset field still yields the default. Tests should check that on a fresh instance setting is_female = false or current_aspiration_id = 0 raises one property change and makes the matching ShouldSerialize method return true.